The relic cutscene code uses a joke name for the temporary entity that the absorb orbs fly toward. A reader can't tell what it is for without tracing its uses. It should carry a name that says its purpose, with the cutscene behaving exactly as it does now.

In the key cutscene, a bare Entity is made at Sol.Position and added to the Scene. For each key, three AbsorbOrb instances are added to the Level, each with this entity as its target. After the 1.5 second wait and the flag reset, the entity is removed just before EndCutscene. The comment already explains that it is a temporary anchor for the orbs. The name lmfao says nothing of that, so renaming it to orbTarget makes the role plain wherever the variable appears.

This is only a rename of a local. It has three uses: construction with Scene.Add, the AbsorbOrb argument, and the RemoveSelf at the end. All three must change together or the code won't compile. The same cleanup of unclear locals is going on in nearby classes, so this belongs with that. No behaviour changes, so there is nothing new for a test to pin down beyond the cutscene still running as it did.